The mobile model code no longer compiles. `SolvoVia.Dictionaries` and `SolvoVia.Configuration.PublisherBrandingConfiguration` are now types rather than namespaces, so plain using directives that import them break. The file needs to import their members again so the build succeeds.

This file imports `SolvoVia.Dictionaries` and `SolvoVia.Configuration.PublisherBrandingConfiguration` as namespaces. The related edits suggest both are now classes holding nested types. Other files get `using static` for `PublisherBrandingConfiguration.Freemium`, `Dictionaries.Oxford`, `Dictionaries.Bnc` and `TextDb`, and one file aliases `Unlockable` through `PublisherBrandingConfiguration.Freemium`. A plain using directive cannot name a type, so these lines fail to compile. Turning both into `using static` brings the nested types back into scope, so the names used in the file stay valid without qualifying them one by one. The other option is to write out the full type paths at each use, which is noisier and drifts from the pattern used in the other files.

One risk is ambiguity. Static members or nested types of these classes may now clash with names from `SolvoVia.Dictionary`, `Mobile.Dictionary` or `FeatureExt`, and I still need to check that. No behaviour changes here. The check that matters is a clean build of the whole solution, including the files with the same directives and any not yet converted.